The WinForms validator control has two bugs. When its target control is reassigned, the old control keeps its validation hook, so validation can fire twice or fire on the wrong control. The computed tab-order value also fails or sorts wrongly on machines whose culture uses a comma as the decimal separator.

The ControlToValidate setter assigns _controlToValidate and _errorProviderControl. When the new value is non-null and we are not in DesignMode, it probably subscribes ControlToValidateValidating to the control's Validating event. It never detaches the handler from the previous control. Each reassignment therefore leaves a stale subscription behind, and setting the same control twice doubles the handler. I'll unsubscribe from the old control, if there is one, before overwriting the field. That keeps the existing subscribe path untouched. Unsubscribing even in DesignMode is harmless, because removing a handler that was never added does nothing.

The flattened tab index is built as a string with a "0." prefix. It is then parsed with decimal.Parse under the current culture, so a culture with a comma separator misreads the "." and either throws or returns a wrong value. Parsing with CultureInfo.InvariantCulture matches how the string is built. Tests should check that swapping controls leaves the handler only on the new control, and that the tab index parses under a culture like de-DE.